Writing the debug log or the QR-code results file fails with an exception when the user's Desktop folder does not exist. This happens on some machines and in test environments. Both writes should succeed even when there is no Desktop folder.

Today `log` and the QR-recognition path both call File.AppendText on a path built from Environment.GetFolderPath(SpecialFolder.Desktop). On Mono or a fresh account, that folder may not exist. When it is missing, AppendText throws DirectoryNotFoundException. For the QR path this means the recognised text never reaches 二维码识别结果.txt, and the failure probably surfaces as an error in the scan flow. The test for QR results now deletes the desktop directory instead of creating it, so the code itself has to cope.

The simplest fix is to call Directory.CreateDirectory on the Desktop path right before each append. It does nothing when the folder already exists, so normal machines are unaffected. I could fall back to another folder instead, but users expect the files on the Desktop. The QR path keeps its odd doubled backslash. A test should remove the Desktop, run a QR recognition, and assert that the results file appears with the decoded text.